Pressing back (Escape) in the shop or the settings panel returns to the previous menu, but after that the back key no longer does what that menu's own back handling should. One more Escape should keep walking back through the menus (choose mode, then choose ride, then quit), and from the in-game pause menu Escape should get back to resuming the game. Right now the back chain is broken after visiting these panels.

EnterShop and EnterSettings overwrite the single backAction delegate with LeaveShop or LeaveSettings. LeaveShop hides panelShop and reactivates currentMenu, and LeaveSettings calls DisableAll and reactivates currentMenu, but neither touches backAction. So it keeps pointing at LeaveShop or LeaveSettings, and the next Escape re-runs the leave logic instead of the back behaviour of the menu underneath. The previous handler is lost at the moment of entry. I'll save it in a new menuBackAction field when entering each panel and restore it when leaving. A full stack is more than these panels need, since each is opened from a menu and closed back to it.

One edge case is an entry path that runs while shop or settings is already open, which would save the wrong handler. That still needs a check. The tests should chain Escapes: from choose mode, shop then Escape, Escape to choose ride, Escape to quit. They should also cover pause, settings, Escape, Escape to get back to the running game with timeScale at 1 and panelGame active.